Gas entities bounce off walls wrongly. When a side is counted as blocked, the entity's motion on that axis gets flipped even when it is already moving away from the wall. It is then pushed back into the wall, so the entity can jitter or stick against surfaces instead of drifting away. The wanted behaviour is that a blocked face reflects only motion heading into it. Motion already leaving the face should be left alone.

Right now, for each axis, the code checks the magnitude of totalSolidVector: beyond ±1 on X and Z, beyond ±2 on Y. When it passes, the code reverses motion on that axis by its sign alone. On X and Z, positive motion becomes at most -0.05, via Math.Min(-motion * 0.20f, -0.05), and negative motion becomes at least 0.05. On Y the motion is simply set to ∓0.05. Nothing checks which side the blockage is on. The sign of totalSolidVector tells which face is solid, but the flip ignores it. An entity already bouncing away gets flipped back toward the wall on the next tick, and that is the jitter.

The fix is to require that motion and the solid vector point the same way, which means the product motion.X * totalSolidVector.X is positive. The same test applies on Y and Z. I prefer the product over branching on signs. It fits the existing one-line conditions, and it also leaves zero motion alone, so an entity at rest is not kicked. I assume here that a positive totalSolidVector component means the solid side is in the positive direction. That orientation probably holds, but I should check it where the vector is built before relying on it. The `change` accumulator still grows whenever the component is nonzero, so that part of the behaviour does not move. I will update the Y comment so it says the flip applies to motion into the face.

A test should place an entity next to a solid face on each axis. Motion toward the face must reverse, and motion away from it must stay unchanged. Zero motion must stay zero. The Y threshold of 3 must also still apply.